Commands in mimevel.commands reject any request that leaves out `args.time`. They report "args.time: Значение должно быть больше 0" even though `time` is meant to be optional. A missing `time` should be accepted. A `time` that is given should still be rejected when it is zero or negative.

Today the positivity check calls `Runtime.getField(args, "time", ..., true)` and passes the result to `Runtime.compare` against 0, and it does so unconditionally. When the field is absent, the lookup returns nothing, and the comparison evidently comes out `<= 0`. The command then throws the "больше 0" error, so a missing `time` counts as invalid. The earlier block in this method probably validates the type only when `time` is present. That makes the unconditional range check the odd one out.

I'll guard the comparison with `Reflect.hasField(args, "time") &&`, since the type check probably already uses `Reflect.hasField` to test presence. I'm choosing this over special-casing null inside `compare`, which would touch runtime behaviour everywhere. The same edit goes into every command in this family, and the comments that call `time` required get reworded. Tests should cover four cases: `time` omitted passes this check, `time` 0 throws, a negative `time` throws, and a positive `time` passes.